Random picks in the game manager never choose the last entry. Player and runner spawn points, runner team colours and follower spawn points all skip the final item, so one spawn point and one colour are never used. Separately, the debug Q key ends the round every time it is pressed. Pressing it after the round is already over runs game-over again, which can count an extra game in the saved stats. Every entry should be pickable, and Q should end a running round only once, leaving the finished game's stats and Game Over panel as they are.

All four random picks use Random.Range(0, list.Count - 1). The int overload's upper bound is exclusive, and the comment above the spawn pick even says so. That means the last element is unreachable. With a single element left, the call still returns index 0, so it does not crash, but with several it is biased. Passing Count as the upper bound covers every index, and the remove-after-pick logic that keeps spawns and colours distinct stays as it is. The same bug sits in the player spawn, the runner loop, the colour assignment and the follower fill loop, so I'll fix all four together and rewrite the spawn comment to match. An empty list would still throw, as it does now; that is not what I'm addressing.

The Q handler in Update calls TimeUp unconditionally. After the round ends, another press runs game-over again. I expect that is what bumps stats like TotalGames. I'll gate it on SecondsLeft > 0 so it only acts while the round is running. Before calling TimeUp, I'll CancelInvoke("Tick") so the repeating countdown can't later reach zero and end the round a second time, and set SecondsLeft to 0 so both the guard and any displayed time agree the round is over. I still need to check that Tick is the only path into TimeUp and that it checks SecondsLeft the way I assume. Guarding inside TimeUp itself would be broader, but I don't yet know what else calls it. Keeping the change at the debug key is the narrower fix. The radial countdown is being made to fire only once in the same spirit.

A test should finish a race, then press Q again, wait well past the countdown, press Escape, and confirm TotalGames is still 1 and the Game Over panel is still shown. The index fix is harder to pin down deterministically. With a seeded Random, it could be checked that the last spawn point or colour is eventually chosen.